The roof settings dialog has many numeric fields: rafter size, ridge purlin boring and offset, ridge height and width, cladding, insulation, sub-batten and roof-cladding thickness, spacing and width. They still declare their measure type as "distance". That classification is no longer the one to use for these inputs, so the dialog falls out of step with the updated measure-type categories of the numeric edit control. Every dimensional field in this dialog should be classified as a length, so that it keeps reading, showing and converting values the way users expect.

Right now, InitializeComponent in this roof form configures each DoubleEdit the same way. It sets decimalPlaces to 0 and dValue to 0D, applies resources, and then sets MeasureTyp to DoubleEdit.eMeasureTyp.distance before the Name is assigned. This covers the rafter fields (dIRafterThick, dIRafterHeigth, dIRafterRidgePurlinBoring, dIRafterRidgePurlinRueck), the ridge fields (dbRidgeHeight, dbRidgeWidth), the cover and surface fields (dbSightRoofCladThick, dlRoofCoverWidth, dIRoofSurfaceThick), and the insulation, sub-batten, cladding and roof-cladding width, distance and thickness fields. Every one of them is a physical dimension in the building model.

The need comes from the measure-type enum on DoubleEdit. The category these forms should use for dimensional input is now the length classification and not distance. For this form, the value to use is eMeasureTyp.length. Other dialogs are being moved off distance, angle, nothing and piece at the same time. What each of them ends up with is their own matter. I will not assume they line up with this form, and it is worth a look afterwards that each of those spellings really exists on the enum.

I am changing the MeasureTyp assignment in the generated designer code directly. I am not keeping distance around as an alias or remapping it inside DoubleEdit. The designer file is the single place where these controls get their classification. Setting it explicitly keeps the form honest about what each field means, and it avoids an indirection that someone would later have to untangle. I am not touching the resource file either. MeasureTyp is assigned in code after ApplyResources runs, so the resources do not decide it. Both the order of calls and that separation stay as they are.

Everything else on each control stays exactly as it is: decimalPlaces 0, dValue 0D, the ApplyResources call and the Name. Only the enum member changes, and I am not adding or removing any handler. One thing still needs checking is whether length behaves like distance did for these fields. That means the unit shown, how typed input is parsed and scaled, and how dValue is stored. If DoubleEdit treats length differently, for example by converting to another unit, the values that code elsewhere in this form reads from these controls would shift. I need to confirm that in DoubleEdit before I trust the change.

This is designer-generated code. If someone reopens the form in the Visual Studio designer, it will re-serialize MeasureTyp from whatever the property holds. That stays consistent only if the enum member is named exactly length. I also need to make sure I convert every DoubleEdit in this form. A single control left on distance would either fail to build, if that member is gone, or quietly use a different classification. So I will search the whole file for remaining references to eMeasureTyp.distance, and not just the ones I edit by hand.

A test should open this roof dialog and check that every dimensional DoubleEdit reports eMeasureTyp.length. It should also enter a known value into a few representative fields, such as rafter thickness, ridge height and sub-batten spacing, and confirm that the displayed text and the resulting dValue match what the dialog produced before for the same input. That pins down that only the classification changed and not the numbers that reach the roof model.